When an STR device call closes or reopens, the device's state is always written to its first-input state, even when the call came from the second input. So the stored state for the second input never changes, and input one's state gets overwritten. Each input's state should follow its own calls. The central-station timer check should also get the plain call type.

Today both state updates on STRDevices are fixed to s1State. The close path sets it to 'C' and the open path sets it to 'O', each only when pending is empty. The callType in scope is never consulted. STRDevices also has an s2State column, and the call types appear to alternate between the two inputs: odd for input one, even for input two. I will choose the column from callType parity, "1" when callType % 2 == 1 and "2" otherwise, in both places. The WHERE clause on strAddr1 and strAddr2 stays as it is. This assumes no call type outside that odd/even scheme reaches these paths. I will check that assumption against where callType is produced.

Where sendToCS is true, STRCheckForCSTimer is passed callType directly. At that point callType probably carries a 128 offset, so the timer would look for a type that no call ever uses. I will pass callType - 128 instead. I still need to confirm that this branch is only reached when the offset is present. Tests should check three things. An input-two open or close changes only s2State. An input-one call still changes only s1State. The central-station timer receives the type without the offset.